Several parts of the fitting views and related code refer to members of the in-situ audiometer manager's range, extent and curve-mode enums that those enums do not define. Examples are an inaudible flag, "at top/bottom/left/right" extents, "outside tone/peak clipping" ranges, and curve modes such as HearingLevel, Worksheet, Threshold and UCL. Because of this the code does not build. Every name the callers use should resolve, and existing values and the behaviour of current range checks must not change.

The manager nests three flag enums, OutsideTonePresentationRange (None plus four single-bit direction flags up to 0x8), TonePresentationRangeExtent (four border bits up to 0x8) and CurveExtent (MostLeft 0x1, MostRight 0x2), and one plain enum, PrimaryInSituCurveMode, which ends at BCLCurve. Callers ask for names these types do not have, so compilation fails. Where a caller's intent is clear from an existing member, I point it there. The audiometer step checks, for example, now test CurveExtent.MostRight/MostLeft and the border and direction flags directly. The rest of the names still have to exist. Nothing establishes what they mean or what numbers they should carry.

For that reason I will not alias them to existing members. If an unknown flag silently equals TopBorder or MostLeft, every bitwise test like `(x & flag) == flag` turns into a possibly wrong match. I give each new flag its own fresh power of two above the current highest bit. For OutsideTonePresentationRange that means 0x10 and 0x20, then 64 through 512. TonePresentationRangeExtent gets 16 and 32, and CurveExtent gets 4 and 8. I append the new PrimaryInSituCurveMode entries after BCLCurve without explicit values. That keeps Unknown through BCLCurve at their current implicit ordinals, which matters if any of them are stored or compared numerically. UcL and UCL differ only in case. C# allows this, and they become distinct members, so I keep both because callers spell them both ways.

A test should pin down that all existing member values are unchanged. It should also check that within each flag enum no two members share a bit, and that None stays 0. The meanings of the new members still need confirming before anything relies on them beyond compiling.